When a player installs the game on a new device and the only save available is the cloud slot, the first launch signs in and restores progress, but the per-insect kill counts do not come back: they end up at their starting values instead of the ones stored in the cloud. Records and coins already survive this path, but kill counts feed unlocks and achievements, so losing them on a device change sets players back. Restoring from the cloud on a first start should bring back every kill count stored there, and it must still merge correctly with local progress.

Today `PluginScript.Instance.initCloud()` gets the cloud answer and merges it straight away, inside the same call. The merge test depends on this: it sets values in `Globals`, calls `initCloud`, and checks the merged `max_level`, `record`, `killPerInsect`, coins and daily-quest dates immediately. On a normal start that is fine. On a first start on a new device, the sign-in probably runs during startup, before `Globals` has built its maps such as `killPerInsect`. The merged kill counts then get replaced when those maps are filled with their starting entries, or they are merged into maps that do not exist yet. Either way the cloud values are gone once startup finishes.

I could reorder startup so the maps are always filled before sign-in, or make the merge create missing keys. Both would tie the cloud code to the exact order of startup. The cleaner fix is for the cloud answer to arrive on the next frame, which is what a real service does anyway. By the time the merge runs, startup has finished and the maps hold their entries, so the cloud values win as the merge rules intend. Nothing else in the merge logic has to change.

Because the answer is now deferred, any caller that expects the merge to be done when `initCloud` returns has to step the engine once. Both `initCloud` calls in the merge test should be wrapped so each runs `initCloud` and then `Engine.Step()` inside the captured output. That way the `updateImmediate` assertions still see the plugin log, and the later assertion that no `updateImmediate` happens, plus the coins adding up to 300, still hold. I still need to check other callers of `initCloud` in the game for code that reads `Globals` right after the call.

For the end-to-end test, I first need a kill count in the cloud. After killing the fly I will read `killPerInsect` under the key built from the fly's type and pattern with `Common.BuildString`, and assert that it is positive along with the score. At the end I create a fresh temporary data folder and copy only `cloud_slot_0` from the second device into it. I start a new `Player` there, wait a few frames, and assert that the kill count for that kind equals the one recorded earlier. That pins down the first-start order problem itself, not just the merge rules.